The Android project-folder helper still refers to the inherited project path settings (database path, sync settings file, sync status file, project folder pattern) in a way that no longer fits the app's move to the MAUI generation. The helper should build and resolve the database, sync settings, sync status and project folder locations exactly as it does today, so existing projects on devices keep being found and opened.

Today the helper's overrides of GetDatabasePath, GetSyncSettingsFilePath, GetProjectFolders, the sync status reading and GetDeviceName all read ProjectDatabaseRelativePath, ProjectSyncSettingsFileRelativePath, ProjectSyncStatusFileRelativePath and ProjectFolderPattern through an explicit base qualifier, then join them to projectFolder.Path or pass them to GetMatchingProjectFolders. With the migration these members are probably declared differently on the base class now, and the base-qualified access is what no longer fits. I plan to refer to them by their plain names. That keeps every path the same string concatenation, and it does not depend on how the base class declares them.

The one real difference is semantic: base.X always takes the base implementation, while a plain X takes an override if this class or a subclass has one. I still need to check that nothing overrides these four members. If something does, a plain reference would quietly change the paths. The same migration also leaves JavaDeviceSelfOnboardingService ambiguous at its call sites, so the activity and the bootstrap registration need the Utils qualifier. A test should pin down that each path equals the folder path plus the expected relative suffix, and that GetProjectFolders still matches the same folders.